The generated partial class for ContractNoticeViewControllerGenerated carries dead weight. It imports namespaces that nothing in the file uses, such as the DaoManagers, MetaModels.Tables, ElementsGrid, ElementsSearch, MetaFactories and ControllerResults namespaces. It also declares a protected MVCViewTable field, _fdsBiddingRulesP2GenTblDetail, that no longer earns its place. I want this partial trimmed to what it actually needs, with the same behaviour, so it is easier to read and review. The sibling generated and helper files for the same controller should get the same cleanup.

This partial of ContractNoticeViewControllerGenerated starts with a long block of using directives. It then has a "Controller Fields" region with nested regions for the ContractNoticeView view, one per field. The first, _fdsBiddingRulesP2GenTblDetail, holds a protected MVCViewTable field with a doc comment saying it can be overridden. Many of the imported namespaces look unused in this file: the Community DaoManagers and their Generic sub-namespace, MetaModels and MetaModels.Tables, the MetaFactories namespaces, ElementsGrid, ElementsSearch and MvcBase.ControllerResults. The field probably is not referenced by any partial any more.

I plan to drop those using directives and the field declaration with its summary. I will leave the #region markers in place so the region structure of the generated layout stays as it is. Removing the whole region block would be tidier. However, the neighbouring _fdsBiddingRulesP2GenTblDetailTrRow1 region and the overall layout are probably relied on by whatever regenerates or diffs these files, so empty regions are the lower-risk choice. I will also normalise some stray whitespace around the region opener. The other partials of this class and a related helper file get matching trims of dead imports. In one of them I also need to decide what happens to the AreaName and ControllerName overrides and the AREA_NAME constant, which I still have to check before touching.

The field is protected, so a subclass or another partial might assign or read it. Before deleting it I have to search the whole project, including hand-written partials and views, for _fdsBiddingRulesP2GenTblDetail. Removing a using can also break code that resolves an extension method or a type through it, so only a full build proves these were unused. There is no behaviour to test. The check is that the solution compiles and the ContractNoticeView page still renders its bidding rules section as before.